The `PerformFirmwareUpgrade` declaration in the ControllerService interface refers to `FirmwareUpgradeMemoryObject` by its bare name. If more than one type with that name is visible, the reference is ambiguous or binds to the wrong type. The signature should pin the parameter to the datastore model type so that callers and implementers agree on one descriptor type.

Right now the interface method `PerformFirmwareUpgrade(ulong entityId, FirmwareUpgradeMemoryObject descriptor, ...)` resolves `FirmwareUpgradeMemoryObject` through whatever namespaces the file imports. Other changes in the project probably bring in a second type with the same name, or a namespace that exposes one. That would make the bare name ambiguous, or quietly point it at a different class than the one the datastore provides. The intended type is `ControllerService.Datastore.Model.FirmwareUpgradeMemoryObject`, so I want to write that name out in full in the signature.

I could add a using alias or drop a using directive instead. But that affects every reference in the file, and removing an import might break other members. Qualifying the one parameter is narrow and clear. One other parameter, `ControllerServiceModel.FirmwareUpgradeProgressData`, already uses a qualified prefix, so this matches its style. Every implementation of this interface has to declare the same parameter type, so I still need to check those and their call sites. A build of the whole solution is the main check. If a test exists, it should confirm that an implementation accepts a datastore-model descriptor.